Many data-store helper classes in our programs still carry their own setParameters method. It binds each cursor's parameters by position, with a hard-coded cast per slot to short, int, long, string or DateTime. This repeats type and order information that should exist in one place, and the copies can drift apart without anyone noticing. These classes should no longer supply this per-class binding code. Every cursor must still receive the same parameter values, in the same order and with the same types.

Today setParameters in this class switches on the cursor number. For cursors 0 to 6 it pulls entries out of parms and casts each one to the expected type. It then calls stmt.SetParameter, or stmt.SetParameterDatetime for dates, at a fixed ordinal. Most cases take the same short, short, DateTime, int shape. Case 4 binds eight values, including a string and three datetimes. Case 5 binds a short and a long. Many other helpers in the project hold near-identical copies. Some differ only in whether the fourth slot is cast to int or to short.

This code duplicates information that probably already sits in each cursor's parameter definitions. The runtime can most likely bind from those definitions, which makes the per-class method redundant and a place for ordinal or type mismatches to hide. Keeping the method and trying to fix it would leave two sources of truth, so I am deleting it from every helper in the same pass. I still need to check whether the helper interface declares setParameters. If it does, that member has to go as well, or each class will stop compiling.

The risky points are types and nulls. Datetimes are bound through a separate call today, so I need to confirm the shared binding handles DateTime the same way, including empty or null dates. The long in case 5, the string slots, and the short-versus-int distinction also need to keep their database types. Tests should open the affected cursors, especially case 4 with its eight parameters, and check that the results match what they returned before.